Deleting a run of consecutive appointments looks ahead at the wrong id, so it can stop early or reach one it never confirmed exists. The reply summary also says "at <time>" twice instead of saying who made the booking.

In the deletion loop I remove appointment `id`, advance `id` by one, and then fetch `GetAppointment(id + 1)` into `next`. The loop probably keeps going while `next` is found. If so, the check looks one id past the one the next pass removes. A gap then ends the run one id too soon, or the loop removes an id it never confirmed. The `cnt` in the "Deleted N appointments." alert is then wrong as well. The fix is to fetch `GetAppointment(id)` after the increment, so the lookup matches what the next iteration deletes. A test should seed a run of consecutive ids followed by a gap, and check that exactly that run is removed and that the count matches.

In the reply text, the else branch appends `time` twice. That looks like a copy slip. The other field available there is `recinfo[1]`, which probably holds the booker or recipient name. I'll show it as " by " plus that value. I still need to check that `recinfo` always has at least two entries on this path.